The light-accumulation loop in PlayerLight is confusing to read. Its loop variable is named `transform`, which hides the component's own `transform` and forces `this.transform` to tell the two apart. The intensity sum also goes through a throwaway temporary. Clean it up for readability without changing lighting behaviour.

Right now the loop over lightTargets names each element `transform`. That shadows MonoBehaviour's `transform` property, so inside the loop a bare `transform` means the target and `this.transform` means the player's own light. It works, but it is easy to misread. The parent check in particular, `transform != this.transform.parent`, looks like it compares the object with itself. Renaming the variable to `target` removes the shadowing, and the intent is then plain at each use: the parent skip, the range test, and the contribution.

The intensity update also stores the clamped ratio in `tmp` and then writes `intensity = intensity + (1-tmp)`. I'll fold that into one compound `+=` of one minus the clamped distance over inRange. The arithmetic is identical. Clamp01 still bounds each contribution to between 0 and 1, and the intensity reset to 0 before the loop stays as it is. Since this is purely a refactor, a check only needs to confirm the same intensities as before. That includes a target at exactly inRange contributing zero, and the parent still being skipped.